The queries behind the outgoing-document list and the export-balance list have no tests that show the rows they actually return. Three cases matter to users. Ticking both "approved" and "cancelled" should list both kinds of document, but not a document with another cancel status. Searching by a CPF should find documents where that person is either the issuer or the taker. The export balance should list only documents whose CFOP is in the configured direct-export CFOP list. Without tests, changes to the filter or SQL code can break these lists without anyone noticing.

The existing test class only covers the resume-style aggregate results (quantity and value from `DataResume`). Nothing checks which documents the tab services return once a filter is applied. The services `clsSrvTabDocOut` and `clsSrvTabExpBalance` build SQL through `funcGetSqlStrSelectAsync(pFilter)`, and that SQL depends on filter flags, the search term, the user's access rights, the branch list and parameters in the database. Those are exactly the places where a small change can silently drop or add rows. I want tests that run the generated SQL against real inserted documents and compare the keys that come back.

Every scenario needs the same setup before any document can show. The configuration needs a user email. That user needs a group with VIEW access on the `ACCESS-DOCMODEL` object for model "55". There must be a registered branch, and the filter's `FilialList` must hold it. I put this in one helper, `funcPrepareAsync`, so each test only states what is special about it. `clsAbsDataFilter` is abstract, so I add an empty private subclass just to create one. A second helper runs the service's SQL through `clsDataDoc.funcGetListByFullSqlAsync` and returns the sorted keys joined by commas. Sorting matters because the SQL gives no order the test should depend on, and one string makes assertion failures easy to read.

For the approved/cancelled case I insert three issued NF-e documents. One has an empty `Canceled`, one has "X", and one has "D". With both `FilterByDocApr` and `FilterByDocCan` set, the expected keys are K1 and K2. The "D" row is the edge case. It is neither plain approved nor plain cancelled, so it must not leak in just because both boxes are ticked. This also catches the mistake of treating "both ticked" as "no filter at all".

For the CPF search I insert three documents. In one the CPF is the issuer (`EmitID`), in another it is the taker (`TomaID`), and the third has a different CPF. Searching for "12345678909" should return K1 and K2. The search path only runs when the smart-search feature is enabled, so the test enables it first with `clsFeatureService.consSearchInteligent`. Otherwise the test would pass or fail for reasons unrelated to the search logic. The point to pin down is that the search looks at both the issuer and taker columns, not just one of them.

For the export balance I set only the `Exp-Dir-NFe-Mae-Cfop-List` parameter to "7101". Then I insert two normal-purpose (`FinNFe` "1") issued documents, one with CFOP 7101 and one with 5102. Only K1 should come back. This covers the case where just the direct-export list is configured and the other related lists are empty. An empty list must not widen the query to every CFOP, and it must not break the SQL either.

No production code changes. The test file only needs `System.Linq` and `System.Collections.Generic` for the list and the key join. I am assuming each test starts with a clean database, as the existing tests probably do. That still needs checking, because the fixed keys K1 to K3 and the shared branch CNPJ would clash if data carried over between tests. If a test fails, that points to a real defect in the service SQL, which would then need its own fix.